The communication blocks (send a value to a system, count received messages, read received data) do not reliably appear in the palette in every language. In Catalan the Communication category is missing from the category list. In Portuguese the blocks sit in the wrong block table. Some dropdowns are also broken. The colour-sensor choice lists in English, Russian, Italian and Japanese, and a colour list in Catalan, use commas instead of semicolons. Two Catalan system pickers spell the placeholder `$Syslist$`. Every language should offer the same working blocks and dropdowns.

The `language` class holds large per-language strings. Category lists have the form `name#id#colour`. Block tables have the form `kind#category#id#text#colour#colour`. Inside a block text, `{V[a;b;c]:default}` describes a dropdown whose options are separated by semicolons. Most entries follow that form. The communication blocks belong to category 201 with ids fff0020, fff0021 and fff0022, and they need both a category entry and a block entry in each language before they can show up.

In Catalan (`cl`) the category list ends with `Depurar#200#808080` and has no category 201 line. The blocks probably end up with no usable category, so they are missing from the palette. I will append `Communication#201#8080a0` after Depurar, keeping the English name and the colour used for these blocks, since no Catalan wording is in place yet. In Portuguese (`pt`) the three communication lines sit at the end of the table that starts with the e000008 motor/LED/line-sensor blocks, which are category 2 entries, not in the general table next to the category 200 console blocks (`Abrir consola`, `Fechar consola`). That robot table is probably loaded only for particular devices, so Portuguese users may not get the blocks in the general palette. I will move the three lines into the table that holds the 200 entries, placing them after the `Valor de {V[Position X;...]}` line. I will end the robot table at the distance-sensor line so the string concatenation and the closing quote stay correct. Putting a duplicate in both tables would only risk double registration.

While working here I am also fixing the dropdown separators. Item 269 has a French entry that correctly uses `{V[Lumière;Rouge;Vert;Bleu]:Lumière}`. The en, ru, it and jp entries use commas, which probably makes the dropdown one option named "Light,Red,Green,Blue", and the default "Light" would then match nothing. The Russian entry has two such lists, and both need semicolons. The Catalan e000002 and e000008 blocks use `vermell;verd,blau`, which mixes the two separators. I will leave the stray unbalanced parenthesis in the Russian text alone, because it is wording rather than structure.

In two Catalan system blocks, e000003 and e00000a, the placeholder is spelled `$Syslist$`, while every neighbouring line uses `$syslist$`. The substitution is probably case-sensitive, so those pickers would show the literal token instead of the list of systems. I will lowercase them.

For edge cases, I need to keep each `\r\n"+` continuation intact when I append to or truncate a string. A trailing line that is missing its separator, or a comma left inside the last line, would silently break how the blocks are parsed. The category id in each moved line must stay 201 so that it matches the category entry. Other languages that still lack category 201 or these blocks need a look. The test loops over all ten language codes, so any such gap will show up there.

The test should set `language.newlang` for each of fr, en, cn, sp, cl, cr, pt, it, ru and jp. It should then call `talsaromain.initblockandcats` with a `msystem` GameObject and assert that `iscratch.iSis` contains blocks fff0020, fff0021 and fff0022, each with `cat > 0`. The assertion message should include the language and the hex id so a failure points at the exact gap. A further check that each dropdown parses into more than one option would cover the separator fixes, but the palette presence check is the main one to pin down.